"Network 2" can be picked as a scene, but it does not build a battle. It should put two players, each in their own process, in the same arena that "The Arena" uses: the two sides with their cores, pedestals, heal zones and timers, the player, the end screens, the spells and the managers. It should not have the AI difficulty menu or the AI opponent. "The Arena" has to keep working exactly as it does now, so both scenes should build the arena from one shared setup rather than from two copies that could drift apart.

Today `Arena()` builds everything in one block. It registers the battle layers and the SupportOrbTaken effect, sets up the managers, the sides, the player and the "Game Logic" object with `ArenaLogic` and `WinLoseLogic`. Inside that same block it also adds the AI-only parts. There is a `GameButtonLogic` with its black fade and the three eye canvases, an "AISelectionMenu" holding the Easy, Normal and Hard buttons, and the "EndScreenButton" wired to `buttons.OnPress(0)`. It then sets `end.buttonUI` to that back button and finally calls `AI(...)` on the red wall's `WallHealthBarV2`. Only part of this belongs in every battle.

`NetworkMatch()` needs the arena without the AI parts. Its lobby has its own fade, its own canvases and its own buttons, all on the network manager. Calling `Arena()` would bring in the AI menu, a `GameButtonLogic` and an AI opponent. Copying the body would leave two long setups to keep in step. So I'll split the method. One function builds what both scenes share and ends after the pushers. `Arena()` calls it and then adds the AI-specific pieces on top.

To add those pieces, the caller needs three things from the shared function. It needs `arena` to reach `RedWallHealth` and its game object. It needs `end` to set `buttonUI`. It needs the `eyes` triple for the canvases. Returning the tuple `(arena, end, eyes)` gives both callers what they need without globals or `GameObject.Find`.

There is one subtle point. `GameButtonLogic` used to be added to `game`, and now it goes on `arena.gameObject`. Since `arena` is `game.Add<ArenaLogic>()`, that is the same "Game Logic" object. Anything that looks the component up there should still find it.

The order does change, though. `GameButtonLogic`, the menu and the back button now come after the spells, sanctuaries and pushers. `end.buttonUI` is now assigned after the other `end` fields rather than among them. I should check whether `WinLoseLogic` or `GameButtonLogic` reads these fields in `Awake` or when it is added, rather than in `Start`. If the engine runs `Awake` inside `Add`, a null `buttonUI` during setup could matter. It is probably fine, but it needs a look. The AI call stays after the button setup, which should be harmless since it only uses the wall health bar.

Besides this file, `NetworkMatch()` must call the shared function and build its lobby on the returned `eyes`. The command-line entry point needs whatever the network tests drive it with. I'll leave `Arena()`'s comment describing its extras and give the shared function its own comment naming both scenes.

Tests should pin down two things. "The Arena" must still have the AISelectionMenu with three buttons, the EndScreenButton hooked up as `end.buttonUI`, and a working AI. Pressing NormalAIButton should still start a match as before. "Network 2" must have the shared arena objects, such as the timers, the cores and the BallManager, but no AISelectionMenu, no AI and no `GameButtonLogic`. The two-process network tests then cover the rest of that scene.